The Big Head cheat can be switched on from the menu after the finale, but nothing shows that it reaches the playable characters. Its test only scales a throwaway object it builds for itself. I want the cheat to double the heads of Arina and Frendt in a real garden, and to put them back to normal when it is turned off, because that is what players see.

The test today makes a bare "Head" object, attaches a BigHairCheat with itself as target and an addScale of one, and then checks that object's scale. That proves the component responds to the flag. It does not prove that any character in the game carries the component. The cause is that the character build gives each character a "Head" child with nothing on it. So I am attaching a BigHairCheat to that head, targeting the head itself, with addScale set to Vector3.one, so turning the cheat on doubles the head to a scale of two.

The test should stop faking the head. After enabling the cheat through the menu, it loads garden 0 with GameLoadingScreen.LoadIntoGarden, runs for a while, finds "Head" under GardenPlay.Arina and GardenPlay.Frendt, and asserts both are at (2, 2, 2). Turning the cheat off is harder. Once in the garden, the pause menu selects no row to reach the cheats, so pressing Submit again no longer works. The test sets SROptions.Current.ToggleMassiveHair to false instead, checks that EnableMassiveHair is false, and checks that both heads are back at Vector3.one. That also covers a head that already exists when the flag changes, not only a freshly built one.